The passenger map screen on Android no longer works against the current shared core and ReactiveUI. Tapping Request Ride, Cancel, or the driver-cancel button does nothing. Moving the map pin does not geocode the address or refresh nearby drivers. The timers that refresh drivers and the ETA have no effect. The file also refers to GPS accuracy levels, a Location type and namespaces that the core no longer provides in that form. I want every one of these user actions to trigger its view-model work again, and the screen to build cleanly against the current core.

Right now this fragment calls each view-model command with a bare `Execute(null)` and throws away the return value. This covers `RequestRideCommand`, `CancelRideRequestCommand`, `CancelRideCommand`, `GeocodeLocationCommand`, `FindNearestDriversCommand`, `RefreshNearestDriversCommand` and `CalculateDriverArrivalCommand`. It also calls `SetAccuracyLevel(GPSAccuracyLevel.Middle)` in three places, imports several namespaces (`Rocket.Android.Pubnub`, `RideShare.Core.GeoLib`, `RideShare.Core.Adapters`, `RideShare.Core.PubNubMessages`), and declares `UpdateDriverPosition` with the fully qualified `RideShare.Core.Location`.

The main cause is how the commands execute now. In the ReactiveUI version the core uses, `ReactiveCommand.Execute` probably returns a cold observable, so calling it starts nothing until someone subscribes. That fits the symptom: the button handlers still switch layouts, because that code runs directly, but the request never goes out. The other symptoms are compile breaks. The accuracy enum member is probably named `Medium` now, the listed namespaces are probably gone or empty, and `Location` is probably meant to resolve through the existing `using RideShare.Core`.

I could rewrite these call sites to hold on to the observable, or bind the buttons with `BindCommand`. I'll keep the existing threading instead and just append `.Subscribe()` at each call. Each handler has its own reason for its thread. The request and cancel buttons and the driver auto-refresh queue work on the `ThreadPool`, and the ETA refresh deliberately runs through `RunOnUiThread`. Binding would move execution onto the command's own scheduler, which changes behaviour beyond what I need. A bare `Subscribe()` fires the command once on the thread that already runs it. `using System` is already in this file, so the extension method resolves without a new import.

Some edge cases need checking. A subscription with no error handler means a failing command probably surfaces as an unhandled exception on whatever thread subscribed, so I need to confirm the view model routes failures somewhere sensible. Before, the failure path was simply never reached. The map-idle handler and the pin-update path both fire geocode and find-drivers back to back, and they will now really run two requests each time the camera settles. That is the intended behaviour, but it may show up as extra traffic. For `Location`, I have to make sure the bare name binds to the core type and not to something like `Android.Locations.Location` through another import.

The same pattern runs through the rest of the Android project, so I should sweep it together with this file. Other files need the same treatment: the driver ride fragment's arrived/start/end commands, the rating screen's donation commands, the driver application form's `ApplyCommand`, and the driver map's accept and find-drivers calls. Some of those files need `using System` added for `Subscribe`. The driver side uses the old `GPSAccuracyLevel.HIGH`, which becomes `High`, and its fragment transactions target `Resource.Id.main_content`, which becomes `content_frame`, so I need to confirm the drawer layout actually uses that id. I should also grep the whole project for any remaining bare `Execute(null)` on a ReactiveCommand, since each one is a silent no-op.

A test should confirm that each user action actually reaches the view model. Tapping Request Ride should produce a ride request, moving the map should update the address and the driver list, and the refresh timers should change the driver markers and the ETA. It should also confirm that the three accuracy settings still pass through to the GPS provider at the medium level, and that `UpdateDriverPosition` still accepts the core location objects the ride delegate produces.